In the eye setup loop of BotEyeManager, the freshly spawned eye collider is held in a local called just "g". That name says nothing about what it holds and makes the loop harder to read. Give it a descriptive name, with no change in behaviour.

For each EyeData in botController.botBiology.eyes, the loop spawns an "EyeCollider" misc object through boardManager.AddMisc and gets its Eye component. It parents the object under boardManager.boardHolder without keeping world position and zeroes its localPosition. It then calls eye.Init with the eye data and the bot's entity. All of that goes through a one-letter variable "g". I rename it to eyeObject, which fits the neighbouring eye and eyeData names, and update the three places that use it.

This is a local rename only, so nothing outside the method depends on it and no other file needs to change. I keep the order of SetParent, localPosition and Init as it is. The existing comment notes that Init has to run before the later Add, because the key comes from the eye's stored eyeData and a repeated eye id makes Add throw. No new test is needed. Existing bot-eye setup behaviour should simply stay the same.